When an appointment changes both in the desktop notebook and in Google Calendar between two syncs, the older edit wins and the newer one is thrown away. The most recent edit should win. Long notes coming from the calendar also lose their continuation pieces.

In the conflict branch, where both db_operaca and db_operaqu are non-zero, the code clears the calendar's operation when db_datatam <= db_caupdat. That means it drops the calendar edit exactly when the calendar edit is the newer one, so the comparison is backwards. I am flipping it to >=, so the notebook's operation survives when its timestamp is at or after the calendar's update. A tie now goes to the notebook. The other branch presumably clears the notebook's operation, and I need to confirm it still pairs correctly. I am also updating the comment so it states the rule: latest change wins.

Further down, the note is split into noteArray, and each extra chunk is appended with a separate UPDATE on Appunta by db_xxcode. Those chunks belong with the row built in appucale, so the statement should target appucale. A test should edit both sides, the online one later, and check that the calendar's text ends up in the notebook. It should also sync a note long enough to be split and check that the whole note arrives.